Several test suites carry their own private copies of the same helpers: a swipe gesture, counting identical log lines, and reading the score label. The copies are duplicated and drift apart in signature. They should live once in the shared test base so every suite uses one definition.

Right now TimeAttackJobs, RagdollJobs and GameJobs all derive from Play but each declares its own Swipe, Count or Score. TimeAttackJobs and RagdollJobs have a parameterless Swipe pressing at (240,100) then (240,400). GameJobs has a four-argument Swipe. Count and the label-reading Score are copied verbatim. I'll move them into Play as protected statics. I'll give Swipe default arguments matching the fixed coordinates, so existing no-argument calls keep the same gesture and GameJobs' explicit calls still bind to the same signature.

The snag is GameJobs: its instance method Score() hits the ball on "Base" and waits 2.1 seconds. That is a different helper with the same name as the new base Score that returns the label text. A derived void Score() would hide the inherited one and confuse readers, so I'll rename it to ScoreOnce and update every call site in that class. A test should pin down that existing swipe-driven and score-label assertions still pass unchanged in all three suites.